The Light and Dark built-in chart themes are not consistently recognised. Some places know these themes by their visible names, "Light Mode" and "Dark Mode", while the theme dialog tags and checks them as "Light" and "Dark". Because the names disagree, a built-in theme can fail to reselect, can be treated as a custom theme, or can load blank default settings instead of its preset. The theme dialog should identify these two themes by the same names users see.

Right now the combo box tags the first two items "Light" and "Dark" while showing "Light Mode" and "Dark Mode". `_currentThemeName` falls back to "Light". `GetBuiltInThemeSettings` switches on "Light", "Dark" and "HighContrast", and anything else gets a plain `new ChartSettings()`. `IsBuiltInTheme` does an ordinal compare against the same three strings. If a theme name arrives as the display text, which is probably how it is saved or passed around elsewhere, it misses the switch and gets blank settings. It also fails `IsBuiltInTheme` and is handled as a user theme. I want one identifier per theme, and I choose the display text so that tag, content and stored name agree. "HighContrast" already works the same way in every spot, so I leave it alone.

The tags, the fallback name, the switch arms and `IsBuiltInTheme` all have to move together. If I miss one, the mismatch just shifts elsewhere. I still need to check `SelectThemeByName` and any persisted settings. A saved name of plain "Light" or "Dark" will now count as a custom name, and I should decide whether it needs mapping. Tests should pin down three things. "Light Mode" and "Dark Mode" return the light and dark presets. `IsBuiltInTheme` is true for them and false for "light". Selecting a stored "Dark Mode" reselects the second item.